The Utilities helpers used across the schedule control have one-letter names such as a, b, c and azd. Many unrelated helpers share the name a and differ only by their parameters. Call sites like the enum flags editor's ItemCheck handler are hard to read and easy to misread. Each helper should have a name that says what it does, and callers should read clearly. Behaviour must not change.

In the enum editor's ItemCheck handler, each checked item is compared with the stored _allValue and _noneValue through Utilities.a(x, y, null). The same name a is also used for the null check, the text-contains test, the Graphics-from-hdc helper and the bitmap loader. The compiler picks among them purely by overload, so a reader of this handler cannot tell which one runs without looking it up. I am renaming the three-argument comparison to Utilities.Compare. The arguments and the == 0 and != 0 tests stay the same. I am not touching the recursion that SetItemChecked causes, because the existing comment already explains it.

A rename only works if every caller moves with it. The condition evaluators use the same overloads plus the b and c text helpers. The drop-down edit control uses the comparison as well. Those callers get ContainsText, EndsWithText, StartsWithText, IsNull and Compare, including the four-argument overload that takes a case-insensitivity flag. The control helpers become GraphicsFromHdc, SetAllowDrop, SetCapture, SetFocus, GetParent and LoadBitmap. Any remaining caller of the old names will probably fail to build, or may silently bind to another overload, so I still need to search the whole project. Tests should pin down that behaviour is unchanged. Checking "all" should check every item except "none", and checking "none" should clear the others.